When a loaded file has fewer rows than the configured number of header rows, the header search that maps fields walks past the end of the loaded data and fails with an out-of-range error. Short files should be processed without crashing.

The header-matching code takes a start index from GetApproximateStartPositionForHeader and then walks rows up to HeaderRows, indexing _loadedData[i]. The first pass prefers a row whose width exactly matches the widest data row. A fallback pass, used when fieldsMapped is still false, accepts any row whose GetEstimatedDataLength is greater than or equal to greatestCount. Both loops are bounded only by HeaderRows. If the file has fewer rows than that, for example an empty or truncated file or one with a single header line, _loadedData[i] reads past the end and throws.

I'll add a second bound on _loadedData.Count to both loop conditions rather than clamping HeaderRows itself. HeaderRows is probably configuration that other code reads, so I don't want to change it. With the extra bound, a short file simply means fewer rows are tried. If no row matches, the existing fieldsMapped fallback path handles it. A start index that is already at or beyond Count skips the loop entirely. Tests should cover a file with fewer rows than HeaderRows, both where a short header still matches and where it doesn't, and an empty file. None of these should throw.